The fast-report preview form in the cash desk GUI no longer builds against the rest of the project. Its imports and its wiring of the fast-key and child-shown events still point at namespaces and type locations the project does not provide any more. Because of this the report screens cannot be compiled or exercised from the report menu. I want this form to build against the current project and to keep its current behaviour, so that the report flows (X/Z reports, extended reports, preview) can be run and tested again.

Right now the form imports `QuaneRen.MP2003.CashDesk.CashDeskSys.Domain.CashDeskDomainService` as if it were a namespace. That name is now a partial class, and report-related types such as `ExtReport` and `CashSession` are nested inside it. A plain namespace `using` on a class fails. The cleanest fix is `using static` on the class, which brings its nested types into scope. The other option is to prefix every use in the form body with `CashDeskDomainService.`. That touches far more lines, and the designer-style code would drift further from how it reads now, so I prefer the static import. The `DALGlobals` and `Globals.Const` imports are probably unused or no longer resolvable, so I drop them rather than carry dead imports.

The designer section creates `FastKeyPressedEventHandler` and `ChildShowedEventHandler` by their fully qualified names under `QuaneRen.MP2003.CashDesk.Globals.Forms`. Those base forms now resolve under `QuaneRen.MP2003.CashDesk.CashDeskGUI`, which fits the new user-report form that takes `ChildBaseForm` from there. I keep the fully qualified designer style and only point it at `CashDeskGUI`. The handlers themselves stay the same. I keep the `Globals.Forms` import, since other types the form uses probably still come from it; that is worth a check while compiling.

Other files that still import the domain service as a namespace, or name the base forms under `Globals.Forms`, probably need the same treatment and still need a look. For tests, the UI-driven report tests that walk from login through the report menu are the natural place to confirm this. Opening a report that ends in the preview form and leaving it with Esc would pin down that the form builds, shows, and that its fast-key handler is still attached.